The older admin's promotion form cannot be saved against the current model. A promotion's goods rows have nowhere to keep the site, channel, session, reduction amount, page URL or list order that the form sends. Those values are lost, so the older admin cannot create or edit promotions with their goods intact.

Today a MarketingActivityGoods row carries only MarketingId and the promotion link plus the goods, SKU and pricing fields it already had. The older admin writes each goods row with its site and channel (id and code), an optional session, a ReduceMoney amount, an HtmlUrl and a Sort position. None of these have a property, so a row built from its form cannot hold them. Marketing itself is gaining SiteId, ChannelId and MarketingSessionId, and the goods-row factory in MarketingActivityGoodsManager assigns these values, so the entity needs matching properties.

I mirror Marketing's shape: SiteId and ChannelId are non-nullable Guids beside their codes, and MarketingSessionId is a nullable Guid because a promotion may run outside any session. SiteCode, ChannelCode and HtmlUrl stay plain strings. The new columns probably need a migration, and that still needs a look. A test should confirm that a row created through the manager keeps every value the form supplies, and that it keeps a null session.